The admin gift popup shows a gift's title, message and item list, but pressing claim gives the player nothing. Claiming should hand out every valid coin, seed, gem and jar item once, even if the button is pressed twice, and then close the popup. Items with no rule in this build, such as Level, should still be listed but not applied. Invalid entries, such as a fractional gem count, should be neither listed nor applied. Without this, gifts the admins send as apologies never reach the player.

The current test builds a gift with two items: Coin "5000" and Gem "2.5". It checks that the popup shows only "Coin 5K", so the fractional gem is already dropped as invalid. That is as far as it goes. The test never claims anything, so nothing pins down what reaches the player's state. Now that the popup hands out items on claim, the test has to cover it. I'm extending the shared fixture with Seed "1K", a valid Gem "25", Jar "2" and Level "3". The displayed list then becomes five lines, with the invalid gem still missing and Level still listed.

After checking the display, I take `State` from `PlayerStateManager` and call `OnClaimClicked` twice. The popup clears `Gift` before it applies anything, so the second call should return early, and amounts must not double. The popup should also be inactive afterwards.

I compare Money, Cash, Gems and Jars as one joined string, "5000 1000 25 2", so a failure shows every value at once. This encodes several things:
- the coin amount and "1K" parse to whole numbers;
- the seed gift lands in Cash, probably through `AddSeeds`, which is worth confirming;
- only the valid 25 gems count, not the 2.5;
- the Level item has no rule and is not applied.

The jar count assumes the player starts with none after `GameStart.Run`. That probably holds, but it still needs a look. I'm renaming the test so it says the gift is claimed once. The Theory tests below use the same `Gift` helper, so any count-based assertions there need checking against the longer list.